A LocalService misbehaves when the provider node stops. The stop reports a null node to the node-created handler, which then drops its subscription, so a node created later never starts the service. Disposal can also try to invoke on a node that no longer exists. Both should work through stop and restart.

OnNodeCreated unsubscribes itself from ProviderNode.Instance.OnNodeCreated right away so that a later Attach or Start cannot run the service twice. A stop raises the same event with a null node. The handler treats that like a real creation: it unsubscribes and goes on with nothing to attach to. The service is then never started when a new node appears. The smallest fix is to return early on null before unsubscribing, so the subscription survives the stop. I prefer that to resubscribing later, because the "unsubscribe first" ordering stays exactly as it is for real nodes.

In Dispose, when providerNode.InvokeRequired is true, the call is sent back through providerNode.Invoke. If the node is null there is probably no thread to marshal onto, so the call could hang or fail. I add a check on !providerNode.IsNull so the disposal runs inline in that case. The finalizer path is unchanged. Tests should cover three things: stop, then create, starts the service once; a null event does not unsubscribe the handler; disposing after a stop finishes without invoking.